Break handling in the time calculation gives wrong worked time in several cases. A punched break that already covers the required length still has time deducted on top of it. When the remaining break to deduct is longer than a break window, the whole time band is removed instead of just the window, so work done after the break is lost. Flexing of punched breaks keeps going after the flex time is used up. The paid part of a break is not the part reported as worked. Worked and deducted time should come out right in all of these cases.

The deduction code works out `actualbreaklength`. If a punched break exists and is shorter than `useabreaklength`, the code takes the difference. If the punched break is as long as the required break or longer, nothing resets the value, so it keeps the punched length. The program then deducts that length from the time bands again, even though the employee already took the whole break. The fix is to set it to zero in that case, because there is nothing left to take.

The real loss of time is in the band splitting. The same block appears in three places, and all three need the same fix. When `actualbreaklength > tl`, where `tl` is `breakstop - breakstart`, the code records a `Times` spanning the band's `start` to `stop` in `Programdeductedbreak` and then empties the band with `Timeband.start = Timeband.stop`. The counter only goes down by `tl`, but the whole band disappears. So a band running past the window loses everything after `breakstop`. What should be deducted is just the window. I will record `breakstart`–`breakstop` as the deducted break and cut the current band to end at `breakstart`. The remainder from `breakstop` to the old `Timeband.stop` goes in as a new row in `timesTable`, copying TYPE, NR and ABS from the source row, so it is processed like any other band. I could instead try to keep the tail in the same `Timeband`, but a band can only hold one span. A new row reuses the existing loop and keeps the band's type and absence flag intact.

In the flex loop over `br.Punchedbreak`, the loop walks backwards from the last punched break but ignores `CurCount`. Once the time to flex reaches zero it keeps visiting earlier breaks. Adding `CurCount > 0` to the loop condition stops it as soon as the flex time is gone, so earlier breaks are left alone.

In the paid-break section there are two problems. First, one `S0` band is built from `t.start` to `t.start + actualbreaklength`, so it covers only a slice sized by the remaining length. It should cover the punched break up to `t.stop`. Second, in the branch that splits a deducted break into a paid part and a remainder, the order of operations is wrong. `t1` is added to `Breakpaid`, then shifted to the remainder, stored back in `Breakdeducted[x]`, and only then relabelled `S0` and added to `TimeBand`. The result is that the remainder shows up as worked `S0` time instead of the paid slice. I will add the paid slice to `TimeBand` as `S0` first, restore `t.Code`, and then shift `t1` to the remainder for `Breakdeducted`. This reordering only works if `Times` is copied by value when it goes into these lists. The casts from `ArrayList` suggest it is a struct, but I need to confirm that. If it were a class, every list would share one mutated object.

Other code reads these bands. The places that assign `ONR` 3 to absence codes should look at the `T` prefix rather than `S`, since absence bands carry `T` codes. Those need checking together with this work.

Tests should pin down several cases. A paid break taken out of an absence that covers the window's start should have its end paid as worked. The absence band should show as T7 700–730, and S01 should total 450. A punched break at least as long as the required break should cause no extra deduction. A required break longer than the window should remove only the window and keep the band's tail. Flexing should stop once the flex time is used up.